The helper methods on DiagramObjectExtensions carry meaningless names such as wIzh, IIpR, MIzc, OIzd and gIzx. That makes every call site hard to read and review. We want them exposed under descriptive names that say what each one does, with behaviour unchanged, so that diagram code can be maintained.

In this file there are two call sites. SubObjects passes the diagram's DiagramObjects, null and false to wIzh. The render path under MaskHiddenObjects loops over IIpR(DiagramObjects) and calls RLRf on each object. Nothing about either name tells a reader what the helper produces. Other callers suggest IIpR expands containers into their members and wIzh projects objects onto a layer, so I'm renaming them FlattenContainers and ProjectToLayer. This is a pure rename. Arguments, return types and loop bodies stay exactly as they are, and the render path still runs inside the existing using scope.

Renaming only here would break the build. Every caller across the project has to move together, which covers GetAt, OnRegion, SelectionTypeFilter, ToObjectSet, WhereIn, WhereNotIn, FlattenLayers, Unlocked, IntersectFrom, Diagrams, and ShapePath.CreateRectangle in place of mAfk. Other files beyond these still need a look for leftover references. I'm not adding wrappers that keep the old names, because that would keep the confusing names alive. The existing tests should pass without edits, and a build with no unresolved symbols is the real check. A good test should confirm that SubObjects and masked rendering produce the same object sets as before.